The item-related server handlers still send their reads and writes to the separate item database. Item data now lives in the single online database, as other business data does. This covers item unit, attribute, master and sub-item attribute and category lookups, barcode prefix and serial lookups, transporter display, and the LANRERIA opening-stock import. While these handlers point at the old item database, they query and write to a store that no longer holds the current data. Every one of them should use the online database, with the same query behaviour and the same results.

Every data call in this file names the item database explicitly. The display handlers call DataAccess.GetData with DatabaseType.FABITEM for DisplayItemUnit, DisplayItemAttribute, DisplayItemMasterAttribute, DisplaySubItemMasterAttribute, DisplayItemCategory and DisplayMstTransporter, passing enterprise, company and record id. The barcode handler sends raw SQL through FABDataService.GetMisc against mst_item and tr_multi_detail, also on FABITEM. The LANRERIA opening-stock import reads the branch-to-company mapping and the opening item info, then queues a DeleteEtOpeningStock and a series of SaveEtStock entries as SetDataInfo, all tagged FABITEM.

The need comes from the storage layout. These tables are expected in the single online database now, so a call tagged with the item database resolves to the wrong place. The query text and parameters are fine. Only the routing argument is wrong, so the fix belongs at that argument and nowhere in the SQL.

I could make FABITEM resolve to the online connection inside the connection lookup and leave these call sites alone. That would be fewer edits, but the code would then claim to read an item database that no longer exists separately, and the stale name would mislead the next reader. The sibling handlers are getting the same direct treatment: Company and Business become Online, and the internal storage and admin types become Static and Support. So I change each call site here to DatabaseType.Online, including the transporter lookup. It is not item-specific, but it sat on the same database.

The import needs the most care. The delete of old opening stock is added to the same qinfo_list as the inserts, so that one SetData call replaces the opening stock. If the delete were retargeted but any insert still named the old database, or the reverse, that single call would probably straddle two connections and could leave stock deleted without its replacement. So every SetDataInfo in that list has to carry the same type. The two reads before it, the company mapping and dsItem, need the same change. If they stayed behind, each row would be matched against mappings from a different store. In the barcode path, both GetMisc calls move together, so the prefix from mst_item and the max serial from tr_multi_detail come from one source. The existing flow stays as it is, including an unknown item ending with start_from unset and an OK reply.

Beyond this file, I need to search the whole project for any remaining FABITEM, Company and Business references. If the enum members are being retired, every caller must be moved first or the build breaks. If they stay, a leftover caller would quietly hit the old store. The connection configuration for the online database also still needs a look, to confirm it actually holds mst_item, tr_multi_detail, et_stock and the transporter tables.

A test should pin down the following. Each display handler resolves the online connection and still returns the record filtered by enterprise_id and company_id. An error message from GetData still comes back as APIReturnCode.Error. The opening-stock import issues its delete and inserts in one SetData batch against a single database, and rows whose company or item info is missing are still skipped. The barcode start value comes from the online tables and still handles a missing item and an empty serial history.